The HUD stats panel test only checks that the panel has 27 rows. It never checks what a row actually shows. I want coverage that a row shows the hero's current stat value and the matching stat icon, and that the value updates when the stat changes.

Right now the test finds the StatsPanel's "Rows" container and asserts it has 27 children. The host builds the panel from the generic StatRow prefab, which has no icon and no icon database. So nothing checks whether a row's name, value or icon is right. I'm giving the host a dedicated row built on StatDebugEntryText, with Name, Value and Icon children and an IconDatabase keyed by the panel's stat names. That way the test can exercise the real lookup rather than a stub.

In the test, I keep the 27-row count. Then I add a flat +7 Armor modifier through the hero's StatsModule. That proves the row reflects the live stat and not a stale snapshot. The row value should match Armor formatted "0.##", and the Icon image sprite should be named "Icon_Armor". I pick the row by its Name text rather than its index, so the order of rows doesn't matter. Using Single also catches a duplicate Armor row. The test should still end with no engine exceptions.